The player scripts hard-code game modes and camera ids as bare numbers: 1 for the starting camera, 2 for playing against the CPU, and 1 or 2 for two-player turn handover. A reader cannot tell what "mode 2" or "camera 1" means without tracing other code, and a renumbering would silently break these checks. I want these references to read by meaning everywhere the modes and cameras are tested, with no change in game behaviour.

Today PlayerTwo starts `activeCamera` at 1, both in the field initializer and again when the player is set up. It skips the newspaper shot when `PlayersManager.CURRENT_GAME_MODE == 2`. When a player finishes, it hands the turn back only if the mode is 1 or 2. PlayerOne, Scoreboard, CameraManager, AssemblyManager and UIManager compare the same bare numbers, so the meaning of each value lives only in comments like "modes 1 and 2". I plan to use the named mode constants on `PlayersManager` (`GAME_TYPE_ONE_PLAYER`, `GAME_TYPE_TWO_PLAYERS`, `GAME_TYPE_VS_CPU`, `GAME_TYPE_TOURNAMENT`) and `CameraManager.FOLLOW_CAMERA` for the starting camera. Defining them next to the state they describe beats repeating local constants in each script, which would drift. Scoreboard uses them as `switch` case labels, so they must be true `const` fields and not readonly statics.

The main risk is a value mismatch. Each constant has to equal the number it replaces, or turn handover, the VS-CPU news-shot rule and the screenshot gating will change without any error. PlayerTwo's field initializer and its reset must both switch over, so the starting camera stays the same. The same sweep goes across the other scripts, including AssemblyManager's audio indices and UIManager's camera cycling. A test should check that each mode still drives the same path: player 2 hands the turn back only in two-player and VS-CPU games, and the news shot never fires in VS-CPU mode.